When two documents are open and the keyboard focus is inside the resource tree of the second tab, closing both tabs does not end in the expected empty-window state. After the last tab goes, the main window should show the welcome (quick start) panel with no tabs left, whichever control had the focus when the tabs were closed.

In MainForm's tab-closing code, the page is taken out of tabResources while redraw is suspended, and then its icon and its ResourceTreePanel are cleaned up. If the focused control is the tree view inside that page, WinForms has to pass the focus on while the page is being removed. That probably drags focus handling and tab selection into the removal itself, so the later close and the switch to the welcome panel go wrong. The fix is to check tab.ContainsFocus first and, if it is set, move ActiveControl to tabResources before calling Remove. The removal then has no focus to pass on. I'd rather do this than shift focus after the removal or pick a target inside the next page, because the tab control is always still present and is a neutral place to hold the focus.

The test needs to go through reflection, since ShowDocument, CloseTab, tabResources and quickStartPanel are private. It should open the same program twice, focus the selected tab's tree view, and assert ContainsFocus so the test really covers the bad path. Then it should close the selected tab twice and check that TabCount is 0 and that quickStartPanel is visible.